The native-backed wrappers, starting with CGMPointCloudNearestNeighbors, cannot release the native object they own: their public Dispose forwards to an overload that does not exist. Disposing an owning wrapper should free its native object once, and leave non-owned objects alone.

Today CGMPointCloudNearestNeighbors.Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Nothing defines Dispose(bool), so that call has no target. The same gap appears in many sibling wrappers, such as CGMStateId, CGMLayerId, CGMMessageList and CGMPointCloudBuilder, and they all need the same fix. I will write a protected virtual Dispose(bool) that follows the existing HandleRef/swigCMemOwn convention instead of moving to SafeHandle. That keeps each class consistent with its constructor and getCPtr. Making it virtual lets subclasses extend cleanup.

The body locks on the instance and acts only when swigCPtr.Handle is non-zero. It calls delete_CGMPointCloudNearestNeighbors only if swigCMemOwn is set, and clears that flag first. It then resets swigCPtr to a zero handle even for non-owning wrappers. The native release does not depend on the disposing flag, which suits a finalizer path calling Dispose(false). I should still check whether each class actually has such a finalizer. Tests should pin three things: calling Dispose twice deletes only once, a non-owning wrapper never deletes, and the handle reads zero afterwards.